The ServiceWrapper constructor takes two arguments named only valueA and valueB, so callers and readers can't tell which is the application server address and which is the region. Give them names that say what they mean, and make the doc comment match.

Today ServiceWrapper<T> takes valueA and valueB. It trims any trailing slash from valueA, appends "/" and valueB to build the EndpointAddress, and opens a NetTcpBinding channel with SecurityMode.None. The doc comment has to explain that valueA is net.tcp://host:port and valueB is the region. The names carry no meaning, so anyone who swaps the two arguments gets a wrong endpoint with no compile-time warning. I'm renaming the constructor parameters to appserver and region and rewording the summary to refer to them. The address-building logic stays exactly as it is. Positional callers are unaffected. Anything that passes these as named arguments would break, so that probably needs a search.

The fields that KNmPcovn keeps for reconnects follow the same pattern, g_valueA and g_valueB. I'm renaming them to g_appserver and g_region, and InicializaServer passes them on to Set_Appserver. Set_Appserver's own public parameters keep the names valueA and valueB. They are its public signature, and its doc comment explains them already, so I'm leaving them alone here. No behavior changes. A test could still pin down that a trailing slash on the appserver produces exactly one separator before the region.